The navigation menu does not pick up a station's configured buttons. The lookup that matches a station button to a menu entry by its internal name compares against the wrong field, so the station's configured icon is not applied. Station buttons should be matched by their identifying value so each menu entry shows its configured icon.

CreateMenuItem looks through lstButtons for a StationButton whose buttonurl, lowercased, equals BtnInternalName, lowercased. The match then feeds navigationPage.IconImageSource from menuItem.buttonurl, which means buttonurl holds an image address, not the internal name. Comparing an internal name such as a page key against an image URL probably never succeeds, so menuItem ends up null and the configured button is ignored. The identifying value seems to live in the url property, so I match on x.url. The icon source keeps using buttonurl, since that is the image.

The comparison stays case-insensitive through ToLower on both sides. A button whose url is null would now throw inside the lambda, just as a null buttonurl would have before. Whether url can be null is worth a check. I should also check that StationButton exposes url and see how the other callers of CreateMenuItem pass BtnInternalName. A test should give a button whose url equals the internal name in different case and a distinct buttonurl. It should confirm that the button is found and its icon comes from buttonurl.